Saving a planning order in FRMPLN04 (adding or updating) fails when the document is created in the background. The worker has no open company session with the accounting SDK. The details grid's date column is also not found by the name the save code looks it up by. Saving should work end to end, and the SDK session should be closed again afterwards, whatever the outcome.

Today the form adds a CalendarColumn to dgvDetallesNP without giving it a name, but the code that builds the document details reads each row's date through row.Cells("Fecha"). Naming the column "Fecha" lets that lookup resolve. The bigger problem is the SDK. When the user confirms, the form sets Operacion to e_Add or e_Upd, clears ExError and starts BW. The worker then creates the document through CLSDocumento, but the worker thread has no open company of its own. I could open the SDK inside DoWork instead. But the host's SDK session has to be opened on the UI side, so I open it with ClsFuncionesSDK().iniciaSDK() just before RunWorkerAsync.

The session must then be released in BW_RunWorkerCompleted, and only for e_Add and e_Upd, because the e_Nothing load path never opened it. I close it before the Select Case runs, so it is closed whichever branch reports the result. I also copy e.Error.Message into ExError. Otherwise an exception that escapes DoWork would leave ExError empty, and the completion handler treats an empty ExError as success. A test should save a new order and then an update, and check that the "Fecha" values reach addDetail. It should force an exception in the worker and confirm that an error is reported, not success, and that terminaSDK still runs. Whether iniciaSDK can fail before the worker starts still needs a look.